UpdateButtons calls _myWork.IsEqual(_inComing) three times in a row to set the Save button, the Cancel button and the global MustSave flag. The same pattern appears in many editors. The dirty check should run once, so all three states come from a single result. Behaviour must not change.

Right now UpdateButtons sets toolStripButton1.Enabled, toolStripButton2.Enabled and InternClasses.Instances.MustSave, and each one calls _myWork.IsEqual(_inComing) again. Nothing runs between the calls, so they should agree, but the deep comparison is done three times and the same expression is repeated three times. I will compute the negated result once into a local named changed and assign that to all three. A shared helper on a base class is another option the pattern suggests. These editors may not share a common base that owns the buttons, though, so I'd need to check that before taking that route. A local keeps each call site self-contained.

The same block is copied across many editors and module forms, and the same edit should go into each. In some of them the block sits just before the change event is raised, with UpdateHtml cleared after the event. That order should stay as it is. A test should check that both buttons and MustSave turn true after an edit and turn back to false when the values are edited back to the baseline.